GetConstructorInfo in AppService.Core starts by copying serviceType into a local named type, then assigns it a second time on the very next line. The redundant alias makes the method harder to read and looks like a leftover mistake. Please tidy the method so it works directly from its parameter, with no change in which constructor is chosen or in the error messages.

Right now GetConstructorInfo declares Type type = serviceType and then immediately repeats type = serviceType. Nothing reassigns it after that, so type is always the parameter under another name. It is used for the GetConstructors call, for both GetPreferredConstructorInfo calls (when there are more than two constructors, and when there are exactly two and neither is named ".cctor"), and for the Name inside the two ActivationException messages. Removing the alias and using serviceType in every one of those places keeps each value identical. I am not adding a null guard on serviceType or reworking the ".cctor" check. Both would change behaviour, and this is meant to be a readability cleanup only.

The main risk is missing one reference to type and leaving the build broken, so I will replace all five of them. Other files do not need edits, because the signature stays the same. No new behaviour needs pinning down, but the existing tests should still pass. If coverage is thin, a few cases are worth adding. One should check that a type with a single public constructor returns that constructor. Another should check that a type with zero public constructors, or with only one non-public constructor, throws ActivationException with "Cannot register: No public constructor found in" followed by the type's name. A third should check that a type with more than two constructors is handed to GetPreferredConstructorInfo.